Several test classes each keep their own private copy of the same helper: one that runs an INSERT against the Agency database and returns the new row's identity. PolicyTests, ImportTests and ProgramTests all repeat it word for word, and TaskTests uses it too. These copies can drift apart, and every new test class has to paste the helper again. The goal is for tests to get a freshly inserted row's identity from the shared server fixture they already hold. The test setups should keep building the same rows with the same values.

In PolicyTests, a private NewID function appends "; SELECT CAST(SCOPE_IDENTITY() AS int) AS ID" to the caller's SQL. It runs the combined text through mclsServer.Row against the "Agency" database and converts the "ID" column with CInt. NewWorld uses it to chain Entity, Branch, Employee, CompanyGroup and CompanyNAIC rows, with the Entity and CompanyGroup identities feeding later rows. Several individual tests also use it for PolClaim, CompanyContractNo and a second Employee. ImportTests and ProgramTests have the same function with the same body, and TaskTests calls a NewID of its own as well.

The problem is duplication, not a bug. The function only wraps mclsServer, so it belongs on the object every test class already holds. I am putting it on the fixture type behind mclsServer as NewID, with the same signature: SQL text, then a ParamArray of alternating names and values. Each call site then only changes from NewID(...) to mclsServer.NewID(...). The arguments stay untouched, so what each setup inserts and which ids it gets back stay exactly as before.

I considered two other options. One was a shared base class for the tests. Another was a general Scalar helper, since ImportTests already has one, that callers would wrap with their own SCOPE_IDENTITY suffix. A base class changes the class hierarchy of every test file for a single helper. A Scalar-based approach would make each caller repeat the identity query. The mclsServer.Row and mclsServer.Execute calls already sit on the fixture, so a NewID method there matches how the tests talk to the database today. Under this plan ImportTests also drops its own private Scalar, and its remaining uses of it still need a look. TaskTests also switches to ServerFixture.StartFtpServer, which fits the same move of shared plumbing into the fixture.

The edge cases come from the current body. SCOPE_IDENTITY only works because the INSERT and the SELECT run in one batch on one connection, so the fixture method must keep sending them as one string to Row. Some callers insert through INSERT ... SELECT ... WHERE, such as PolClaim and CompanyContractNo. If the WHERE matches nothing, SCOPE_IDENTITY is NULL, and CInt of a DBNull fails. That is the same loud failure as today, and I will not change it. Callers that need a Short, like EmployeeID in PolicyTests and ImportTests, keep their CShort wrapping. ProgramTests assigns EmployeeID without a conversion, and that stays as it is. PolicyTests' NewProfile inserts through Execute and does not go through NewID at all, so it stays unchanged. ProgramTests' NewProfile does go through NewID and switches to the fixture method.

Other work follows from this. Each test class's private NewID has to go, or else the unqualified name would still resolve to the local copy and the duplication would quietly remain. I also need to check that no other test file still calls an unqualified NewID. TaskTests is one such caller, and there may be others.

No new test is needed, since behaviour does not change. The existing suites are the check: NewWorld in each class, the claim-document test, and the producer-code and contract-assignment tests. All of them depend on correct ids flowing between inserted rows. If those pass against the fixture method, the move is correct.